The custom fields dialog still reaches its list classes, error handler, Outlook field-name checks and language strings through the `PersonalKBSPHelper` prefix. The rest of the add-in has moved to calling those members unqualified, so this form is out of step and probably no longer resolves cleanly. It should use the add-in's own definitions the same way the other forms do. Reserved-name checks should use the add-in's list of predefined Outlook fields. What users see must stay the same: the same validation, prompts, confirmations and error reporting.

Today `frmCustomFields` names almost every outside member with a `PersonalKBSPHelper.` prefix. That covers the `cCustomLists`/`cCustomList` fields and locals, each `subGlobalErrorHandler` call in the error handlers, `IsValidOutlookFieldName` and `OutlookPredefinedFieldsDic` in `SaveGlobalSettings`, and the `LANG_*` strings used by rename, delete and new-list. In the sibling forms the same kind of call is moving from module-qualified (`mLanguages.LANG_…`, `mFileHandling.EncodeValue`, `mCommonCodes.AllowOnlyNumericInTextBox`) to plain names. This form's prefixed references probably point at definitions the add-in no longer wants it to use, or no longer resolve at all.

I'll drop the prefix and let the project's imports supply `cCustomLists`, `cCustomList`, `modErrorHandling`, `mOutlookCode` and the language constants. The reserved-field lookup is different. I'll point it at `mAddinOutlookCode.OutlookPredefinedFieldsDic` and not at `mOutlookCode`, so the add-in checks names against its own dictionary. `IsValidOutlookFieldName` stays on `mOutlookCode`. Both checks still run for grid field names and for every list in `objTempCustomLists.DicList`, in the same order. A failure still pops a message and leaves through `Exit Function` before the function returns True, so nothing is stored.

Another option would be to keep full qualification and just fix the prefix. But the other files go the other way. There, fully qualified names appear only where a bare name would be wrong or ambiguous, as with `PeldeNor.IssueTrackerHelper.modErrorHandling.fileVersionLong` in `mUpgrade`. Matching the form to the plain style keeps it consistent. The risk with bare names is ambiguity. If both the helper and the add-in expose `cCustomList` or `modErrorHandling` and both namespaces are imported, the compiler will complain or, worse, quietly bind somewhere I didn't expect. I still need to check the project imports for that.

I'm leaving the `PersonalKBSPHelper.mPipes.PopupMessage` calls in the validation branches as they are. That prefix presumably still resolves, and changing where popups go is not part of this. I should confirm it still compiles once the rest of the form is unqualified. The message texts, the `"Personal Knowledgebase Add-in"` captions and the source strings passed to the error handler (such as `"fCustomLists.cmdRenameList_Click"`) stay as they are.

Edge cases are mostly about behaviour staying put. `OutlookPredefinedFieldsDic` is checked with `LCase(name)`, so the add-in's dictionary needs lowercase keys like the old one, or reserved names will slip through. I still need to confirm how the add-in's dictionary is filled. `SavePreviousListFromFPS` still swallows a failed `DicList` lookup under `On Error Resume Next`, and the type change on `List` must not alter that. `cmdNewList_Click` creates `New cCustomList` and sets `objValues.ListName` right away, so the class that now resolves must create `objValues` in its constructor just as before.

A test should build the add-in with no ambiguous-name errors. In the dialog, a field name containing `_` or `#` should be rejected, and a name matching a predefined Outlook field should be refused in either case. Renaming, deleting and creating lists should show the localized prompts with [LIST_NAME] filled in, and [NEXT_LINE] too in the rename and duplicate-name prompts. The duplicate-name retry loop should still work. A forced error in a handler should still go through `subGlobalErrorHandler` with the same source label.